The home program test claims the driving range's player has no mulligans and that pressing Mulligan after a shot is refused. The range's player actually gets the setup's first choice, three mulligans. The test should instead confirm that a mulligan after a shot takes the shot back and uses one mulligan, so it guards the behaviour players see.

Right now the test fires DeviceShot(5, 3), records Ball.MuligunCheckShotCount, clicks Mulligan, and asserts the count is positive and unchanged, meaning the mulligan was rejected. Its comment says the range's player has no mulligans. That premise is wrong: the range's player starts with the setup's first choice of three mulligans. So the check pins the wrong behaviour. Only the test changes, so I'm fixing the expectation rather than the game code.

I'll assert that MuligunCheckShotCount is above zero after the shot, then zero after clicking Mulligan, and that PlayerInfo.Instance.GetMulligan for RoundInfo.Instance.NowPlayer drops to 2. Taking the shot back probably resets the ball and aiming state, so I'm moving this block after the aim-arrow check. Then the arrows get tested on a clean state rather than one a mulligan has just disturbed. After the mulligan I'll run StandIn.RunFrames(120) so any reset animation settles before the Mode button is clicked. Whether 120 frames is enough still needs a look at how long the reset takes.